The camera code calls two methods whose names say nothing. `SmoothFollowGameDesktop.a()` sends the follow camera back to the start camera's place. `DebugReplayCam.A(Vector3)` moves the debug camera to a point. Anyone reading the camera manager has to open each class to learn what happens. These two methods should have descriptive names so that the calling code reads clearly.

In the camera manager, `a()` is called on the `SmoothFollowGameDesktop` follow camera in two places: when the follow camera is picked out of the camera list, and in the reset path. The summary of that method says it returns the camera to the start camera's place, or to a fresh follow position when there is no fixed start transform. `A(Vector3)` on `DebugReplayCam` just sets `transform.position`. It is called with the skier input's `b().ToVector3()` when selecting a camera by index and again from another handler that uses the active index. I'm naming them `ResetToStart` and `MoveTo` after what they actually do. Behaviour stays exactly the same.

Both methods are public, so every caller has to be updated together. That means the two call sites for each in this file, plus any others elsewhere in the project, which I still need to search for. I also need to check for prefab or inspector bindings that might refer to the methods by name, such as UnityEvents or SendMessage. The class comment on `SmoothFollowGameDesktop` mentions `a()` and needs updating too. `Input.b()` stays as it is for now. A compile plus a quick check that camera switching and reset still work would confirm nothing changed.